The group-name text box checks each keystroke against the text as it was before the key was typed. An invalid character can therefore get in, and a valid one can be blocked. Typing should be accepted or rejected based on the text the user will actually end up with.

Right now the preview-text handler passes ((TextBox)sender).Text to ValidationGroupName. That is the box contents before the keystroke is applied, so the check always runs one character behind. The character being typed is not validated on its own keystroke. If earlier text was invalid, every later key gets cancelled, including Backspace-free corrections typed over a selection. The comment above the call even describes this "before" behaviour. Nothing is wrong with the validator; it is simply given the wrong input.

The fix is to build the prospective text and validate that. I start from the current text, remove the selected range (SelectionStart, SelectionLength), and insert e.Text at SelectionStart. This covers typing at the caret, typing over a selection, and typing mid-string, which appending alone would not. The comment needs updating to match. Paste still does not raise this event, so it stays unchecked. Tests should cover an invalid character at the end, replacement of a selection, and insertion in the middle.